Setting the colour on the colour-picker control before its template has been applied goes wrong: at that point there is no RGB slider to position. When the template is applied, the slider also starts out not matching the colour that was set. The control should accept an early colour and show the thumb at the right place once it appears.

PositionThumb reads m_sldrRGB right away. It checks m_sldrRGB.Value against m_sldrRGB.Maximum / 2 for the pure-red case, where hue 0 and hue 360 coincide. A colour given before OnApplyTemplate runs, for example from XAML or a binding, reaches this method while m_sldrRGB is still null. That probably raises a null reference error. I add an early return when the slider is null, so the early colour is simply kept in Color.

Skipping the positioning is not enough on its own. The thumb would stay at its default until the next colour change. So in OnApplyTemplate, after the slider is found and before ValueChanged is hooked, I call PositionThumb(Color). Calling it before the hook probably keeps the initial positioning from firing sldrRGBValueChanged and writing back a rounded colour. A test should set Color before the template loads, then apply the template. It should expect no exception and a thumb that matches the colour.